The card reader's degraded-memory agent works correctly, but several names in it mislead readers. ProcessCommand takes a command yet calls its parameter "method". The capacity eviction loop uses "count" and "first…" names for what are really the number of cards to remove and the least recently used card. Lambdas use the meaningless "obj". A page counter has inconsistent casing ("numberOfpagesSaved"). Please make these names say what they mean, and keep the explanatory comment in step, so the eviction and save logic is easier to review. Behaviour, logging text and public results must not change.

This is a readability pass with no intended change in behaviour, so I first pin down what the code does now and then make sure none of it moves. ProcessCommand is synchronized. If commandInProgress is set, it stores the incoming value in nextCommand and returns Successful. Otherwise it stops persistCardsTimer and switches on the value. The parameter is a DegradedMemoryAgentCommand but is named "method", which makes the queuing comment and the switch harder to follow than they need to be. I rename it to "command" in the signature, in the nextCommand assignment and in the switch, and nothing else changes there.

The eviction block runs when cards is non-null, non-empty and cards.Count is at least CardsCapacityThreshold. It computes cards.Count + 1 - CardsCapacityThreshold and loops that many times. Each pass finds the minimum LastUsed, takes the first entry with that value, and removes it if its Key is non-null. The names "count", "firstLastUsed" and "firstCard" suggest position in the dictionary rather than age, which is exactly the wrong intuition when reading an LRU-style eviction. "cardsToRemove", "oldestLastUsed" and "oldestCard" describe the intent, and the lambda parameter becomes "card" instead of "obj". The comment above the loop refers to "count is 1", so it has to say "cardsToRemove is 1" or it will point at a name that no longer exists. The rest of that comment still holds as written: one card goes per pass, the list is scanned twice per eviction, and ties fall to the first one enumerated.

In the save routine I fix the casing of numberOfpagesSaved to numberOfPagesSaved everywhere it appears: the declaration, the increment in the else branch, the condition that gates the summary log, and the log concatenation itself. The lambda that looks for a record with NewCard == true also gets "card" so the file uses one name for this. The log string literals stay exactly as they are, so anything that parses "saved N page(s)" keeps working.

I considered going further. I could replace the Min-then-Where pair with a single ordering pass, or merge the two scans. That would change which card wins on a LastUsed tie if the ordering isn't stable in the same way, and that is a behaviour change. It doesn't belong in a rename. The same goes for the queuing semantics in ProcessCommand. I leave all logic alone and touch only identifiers and the one comment that names them.

The one rename that can reach outside the file is the ProcessCommand parameter, since the method is public. Renaming a parameter doesn't affect positional callers or binary compatibility of the signature. It would break any caller that uses a named argument "method:", so I still need to search the project for that before finishing. The local and lambda renames are purely internal. I also check that none of the new names shadow an existing field or local in the same scope; "card" in particular must not collide with a surrounding variable in the save routine's nested lock block.

Since nothing should change, tests should hold the current behaviour steady. At the threshold, adding a card should evict exactly one entry, the one with the oldest LastUsed. With equal LastUsed values, the first enumerated entry should go. ProcessCommand called while a pass is running should return Successful and replay the last queued command once the pass ends. The save summary log line should keep its exact wording and counts.